The status-bar prompts for two drawing commands in the schematic detail mode are inverted. One shows the live thickness and offset while idle and asks for a start point mid-drawing; the other asks for a start point only in the parallel-width state. Both should ask for the start point in the Ready state and otherwise show progress or ask for the end point.

In the first prompt getter, the switch on mode sends CreatingMode.Ready to the branch that reads SchematicEnvironment, GetOldPoint and the current start point and formats the live thickness and offset. Every other mode falls to default and returns CREATEAUTOSIGNAL_STARTPOINT. That is backwards. Before the first click there is no meaningful start point, so showing thickness and offset in Ready is wrong, and once drawing has begun the user keeps being told to pick a start point. The fix is to swap the labels: default gets the measurement branch and Ready returns the start-point message. C# allows default before a case label, so I do not need to reorder the block, and I rewrite the comment to match. The second getter returns CREATEFREELINE_STARTPOINT only for OnChangeParallelWidth. I change that label to Ready so the start point is requested before drawing and CREATEARROW_ENDPOINT covers everything else.

One edge case: the measurement branch now runs for every non-Ready mode, including any mode that might not have a start point set yet. That probably still needs a look. Tests should assert the message for Ready and for at least one in-progress mode in both getters.